The test suite repeats the same setup helpers in several test classes: passing the first day with properties forced vacant and entering a town, looking up characters, placing a build prefab on a property as build mode would save it, taking ownership of a property and syncing, counting party items, and tearing down missions and scenes. The copies already differ slightly in behaviour and teardown. I want one shared set of these helpers that every test class uses, so new tests stay short and consistent and a fix to one helper reaches all of them.

Right now each test class has its own private copies. TipsTradeHireTests has Character and EnterAfterFirstDay, which sets Settings.HousingVacantPercentChance for one Campaign.PassDay, restores it in a finally, and then enters the settlement. It also inlines the prefab placement loop: instantiate the prefab into a new Scene at a frame, take the DynamicGameEntity script as a GameEntityMoveable, initialise it from the build prefab item, get its saveable, set Property, clear UUID and add it to the property's GameEntitySaveables. The farm tests have the same logic as a private Place(farm, prefab, x, y). The crafting tests have their own owner-and-sync sequence, a private Count, and a private EndMissionAndScenes, while the farm tests call a separate EndMission.

The fixture class that already holds the shared module setup and the assembly-wide CollectionBehavior attribute is the natural home. It is static, so test files can pick the helpers up with a using static directive and call them unqualified, and the call sites barely change. I prefer this to a base test class because the tests are plain classes and xUnit gives a base class no benefit here. It also avoids a second helper type next to one that already runs the game host.

Moving helpers is not purely mechanical. The crafting Count is FirstOrDefault(...).Amount, which reads only the first roster entry for that id. If the same item sits in the roster more than once, probably under different modifiers, it under-counts. The shared version sums Amount over every matching entry, and an item that is missing still comes out as zero. The owner setup becomes generic over the property type, EnterWithOwn<T>, so house and farm tests can share it and get back the PropertyHandler whose MainProperty is T. The farm tests switch from EndMission to EndMissionAndScenes, which ends Mission.Current if there is one and also clears Scene.Contents. Scenes left over from Place or an earlier mission would otherwise leak into the next test, because parallelisation is off and every test shares one game host.

I also add a few helpers the newer tests will want, for opening a location mission, passing several days, and finding a Gauntlet movie's view model on the top screen by movie name. They are small, but putting them here now stops a fourth private copy from appearing.

Edge cases to keep right. EnterAfterFirstDay must still restore the vacancy setting when PassDay throws, so the try/finally stays. Movie<T> returns null rather than throwing when no layer has the movie, so a test can assert on its absence. EndMissionAndScenes is written to be safe to call twice, as the farm tests do: explicitly in the body and again in finally. Place still blanks UUID so the saveable looks freshly placed.

Every file that had a private copy needs it deleted, the using static directive added, and any now-unused imports such as TaleWorlds.Engine dropped. Other test files not yet checked may hold more copies and still need a look. The tests themselves cover the change: the trade, farm and crafting suites should behave the same, and the item-count assertions should still hold with the summing Count.